The node tree control no longer fits the rendering and theming infrastructure the rest of the UI now uses. It still calls older helpers for host registration, the shared scroll timer, scroll-thumb painting, tooltips, DPI scaling, fonts and raw GDI copying, and it assumes the host always paints into an off-screen bitmap. The tree should work on the current chart-panel host, theme manager and tooltip service. It should draw correctly both when the host keeps a bitmap buffer and when it hands over a Graphics to paint into. Scrolling, drag-and-drop markers, the empty-tree message and icon scaling must behave as they do now.

Right now the tree registers its ChartPanelHost through JalleTor and wires it up with DrawHandler and AfterDrawCallback. It hooks OnScrollTimerTick to ControlPainter.ScrollTimer.Current2(). In OnPaint it always blits host.BitmapHandle to the screen through JalleTor's CreateCompatibleDC, BitBlt and DeleteDC. Around that it uses ControlPainter.DrawButton for the scroll thumb, NativeToolTip for hover text, ScaleMode.ByDpi for every themed bitmap, the language object's quick-list font, and a theme brush for the empty-tree text. These are all older entry points. The current host, theme manager and tooltip service expose the same jobs under other names. Probably some of the older helpers are on their way out, so the control has to move over in one go.

I will switch to the host's own callbacks: PaintCallback, RefreshCallback and AfterRefresh. Registration and unregistration both go through ChartPanelHost, and the timer both places is ThemeManager.Instance.RefreshTimer. Subscribe and unsubscribe have to stay symmetric between the constructor and Dispose, or a disposed tree would keep receiving ticks. The auto-scroll delay in the drag timer handler also reads the interval from that same timer, so the 1000 ms threshold keeps its meaning as long as both refer to one timer. The raw GDI calls move to Interop.GdiNative with the source-copy raster code passed as a literal. The copy sequence stays the same: create the compatible DC, select the bitmap, blit, delete the DC, then release the HDC before any GDI+ drawing.

The new requirement is a host that does not keep a bitmap. When host.UseGraphics is set, I call DrawTree straight onto the paint Graphics and return without touching the HDC. Because the blit path is skipped, the drop marker has to be drawn in that branch too. It uses the same conditions (both coordinates not -1 and showDropLine), antialiasing and DragDropLinePen. Otherwise drag-and-drop would lose its marker in that mode. I would rather branch here than always call DrawTree from OnPaint, because the bitmap host draws on its own schedule and repainting on every WM_PAINT would double the work.

Resizing used to call host.ResizeBuffer directly. I will instead set host.HasToUpdateSize and NeedsRedraw and let the host reallocate on its next pass. That keeps the buffer's lifetime inside the host, where it also has to cope with the Graphics mode that has no buffer. The guard on positive client size stays. InvalidateLayout becomes a plain NeedsRedraw. I still need to confirm that DrawTree recomputes layout on every pass, since otherwise dropping the separate layout flag could leave stale row positions.

Smaller swaps carry the same visuals. The scroll thumb uses ControlPaint.DrawButton with Pushed or Normal; the old call passed full alpha anyway. The empty-tree text uses Brushes.White, which is still white but no longer comes from the theme's brush set. Icons, arrows and the checkbox use App.Runtime.ScaleMode.Scaled. The font comes from GetFonts().DefaultFont. Tooltips go through TooltipManager.GetInstance().SetToolTip, still only when the text changes.

Tests should pin down several things. In Graphics mode, painting renders the nodes and shows the drop line only while a drop target is set. In bitmap mode the blit still happens. A resize to a positive size flags the host for a size update and a redraw, and a zero size does nothing. Dispose unregisters the host and detaches the timer handler. Auto-scroll waits until the accumulated delay reaches 1000 before scrolling.